The V2 controller event provider does not wire up the SystemIPAddressChangedCallback event on its COM event interface. When the provider is garbage-collected, it also leaves its connection-point advisories in place. Subscribers should be able to attach to and detach from the event through the interface. The provider should also unadvise its COM sinks when it is collected, so it does not leak sinks.

The _IMBVpnControllerEventsV2_EventProvider already has add_SystemIPAddressChangedCallback and remove_SystemIPAddressChangedCallback methods. Nothing maps _IMBVpnControllerEventsV2_Event.SystemIPAddressChangedCallback onto them, though. I will add an explicit interface event whose add and remove accessors forward to those methods. The provider also holds m_ConnectionPoint and a list of sink helpers with cookies, and nothing releases them when the object is collected. I am adding a Finalize that locks on the instance. If a connection point exists, it unadvises every sink helper's m_dwCookie and releases the connection point. Then it nulls both fields.

The teardown is wrapped in a try that swallows exceptions, because unadvising during finalization can fail once the COM server is gone. The fields still get cleared either way. The other event providers (V3 to V7, the license and service controller providers) need the same treatment. A test should check that subscribing through the interface reaches the add method, and that finalizing with advised sinks calls Unadvise for each cookie.